The report parameter prompts mishandle several preset and entered values. A boolean whose current value differs from its default shows the default instead. A parameter that has only a default value, such as a string, comes up blank. A time's current value in a 12-hour culture is written as something like "5:45 PM", which does not fit the 24-hour time field. A range with one side left empty is rejected, although an empty side should mean an open bound. Prompts should show the right preset values in any culture and accept half-open ranges.

When a boolean parameter control is built, the code reads `CurrentValues[0]` and sets `Checked`. It then checks `DefaultValues` in a separate `if`, not an `else if`, so any default overwrites the current value. Both branches pass `value.ToString()` to `Boolean.Parse`. On an `ISCRValue` that is probably not the value's text. The discrete time branch parses the current value's display text and writes `dt.ToLongTimeString()`, which follows the thread culture. Under en-US that gives a 12-hour string with AM/PM that does not match the control's 24-hour mask. The masked-edit branch for defaults fetches `parameter.Values[0]` and never assigns it, so a lone default is silently dropped. The range persist path runs both the start and end text through `ConvertTextToValue`, and an empty string does not convert, so it raises a `ReportException`.

The fixes stay local to each branch. The boolean branch becomes an if/else-if so the current value wins. Both sides parse `ComputeText()` rather than `ToString()`. The time branch formats with the fixed "HH:mm:ss" pattern so the text always fits the mask whatever the culture. Forcing the culture during generation would fix only the symptom. The masked-edit default branch assigns `DisplayText(CeLocale.ceLocaleUserDefault)` to the control's text, the same call the current-value paths already use. For ranges, an empty start or end becomes `null` before anything is converted and is passed to `SetParameterRange` as an open bound. Non-empty text still goes through the conversion and still fails loudly when it is malformed.

There are edge cases. If both bounds are blank, the range is meaningless. I expect `SetParameterRange` to reject it with a `ParameterException`, but I should confirm that this is what it throws for two nulls. A bound that is only whitespace is not `Length == 0`, so it still goes to conversion and fails as bad text. That seems acceptable, but it is worth knowing. The default branches for booleans and masked edits read `parameter.Values[0]`, not `DefaultValues[0]`, and I am not touching that here.

The existing preset test needs more parameters. I will add a boolean with both a default of True and a current value of False, which must show unchecked. I will add a string with only a default, "Acme", which must appear in the control. I will add a time with a current value of 17:45:10, which must read "17:45:10". The controls are generated under en-US so the 12-hour case is actually exercised, and the test restores the previous culture in a `finally`. All six controls are still persisted afterwards, to show that untouched presets round-trip.

The conversion test must stop expecting a blank range start to throw. I will switch the range to a Number type so the end bound is easy to type and compare. With an empty start and an end of "6", `GetParameterCurrentRange` should yield null and 6.0. Clearing the end as well should then raise `ParameterException`. The "ten" amount case stays, and its current value must remain null after the failed persist.